Getting the node-list, attribute-map or element smart pointer while it holds null currently fails with a COM E_POINTER error. These accessors should stop treating a null value as an error. The node and document getters, HasNodeList, ClearElement and ClearDocument should still raise E_POINTER on null.

XmlSmartPointersRaiseEPointerOnNull allocates a four-byte slot with @new and casts it to each holder type. It then runs eight calls and expects every one to throw a COMException with ErrorCode -2147467261 (E_POINTER). Three of those calls are GetNodeListPointer, GetAttrMapPointer and GetElementPointer. Their behaviour on a null slot is changing in other files. Either they stop checking for null and hand the null back, or they are reworked so the check no longer applies; which one still needs a look. Either way, the test would fail or stop compiling if it kept demanding an exception from them.

I could write a second test asserting that these three return null. But the expected new behaviour is not settled yet, so I am only taking them out of the E_POINTER loop. The other five calls stay in the loop, so the test still pins down that GetNodePointer, GetDocumentPointer, HasNodeList, ClearElement and ClearDocument raise E_POINTER on null. A separate test for the null result of the three accessors is probably worth adding once their new behaviour is fixed.